When a user exports the file to check under any name other than SecRssCtl.zip, the warning says it will be saved as SecRssCtl.zip in the chosen folder. It should actually be written there, where the user expects to find it.

In the control export handler (btnExportModB_Click), when the chosen name isn't SecRssCtl.zip, the form shows the warning naming Path + "\SecRssCtl.zip". It then resets saveFileDialog1.FileName to the bare "SecRssCtl.zip". A bare name resolves against the current directory, so the archive probably lands wherever the process happens to be running and not in the folder the message names. The fix is to combine Path with the name, as the candidate export (btnExportModA_Click) also needs. I'd rather build the full path than change the working directory, because the message already promises that location.

To pin this down, a test should use the LEDDAForm fixture and set the current directory to the data folder. It types Controle.zip in a separate "autre" folder and checks the exact warning text plus the completion message. It then asserts that SecRssCtl.zip exists in "autre". That needs the Dialogues helper to accept a file name to type into the save dialog.